The test base class carries a `Make` helper that only forwards to `HouseScene.Make`, so every scene helper the tests need has to be wrapped twice. The test classes should use the scene builder's helpers directly, and the long comment in the scene builder should wrap cleanly.

Today `SceneTest` defines a protected static `Make(name, parent, active = true)` that does nothing except call `HouseScene.Make` with the same arguments. Level, house and player tests inherit it. Each further helper from `HouseScene` would need another such shim. Instead, I'll add a static import of `HouseScene` to each test file, including the base class file, and drop the wrapper. Existing calls such as `Make("Walker", null)` then keep compiling unchanged. This is better than turning the tests into subclasses or copying the helpers.

The static import brings in every static member of `HouseScene`. I still need to check it against members of `SceneTest` and the test classes with clashing names. I also need to confirm that `HouseScene.Make` is accessible and keeps the same default for `active`. While in `HouseScene`, I'll rewrap the overlong comment above the step loop without changing its words. The existing tests passing unchanged is the check here.